The managed wrapper for utility asset groups cannot ask the native runtime for an asset's type by its name, so callers cannot find out what kind of asset a named entry is. This lookup is needed, with the name passed to native code as UTF-8.

Today this wrapper binds `CoreRT_UtilityAssetGroup_getName`, which returns a `CoreInteropString`. There is no binding to the native `CoreRT_UtilityAssetGroup_getAssetType` entry point, so the type lookup cannot be reached from managed code. I am declaring it as a `[LibraryImport]` partial method. The name parameter is marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so the source generator converts the string to UTF-8 and frees the buffer after the call. The other approach the file suggests is copying `getName`'s odd `DllImport`-plus-`extern` form and marshalling the string by hand. I am not doing that, because the same string-parameter shape is being added to other wrappers, such as the WMS sublayer, renderer and dictionary ones, and they should all match.

Edge cases:
- A null name reaches native code as a null pointer, so native code should report it through `outErrorHandle`.
- Non-ASCII names must reach native code unchanged.
- The returned `nint` is probably a handle that still has to be wrapped.

The class has to be `partial` for the generator to work, and that still needs a look. A public method that calls this and checks the error handle probably still has to be written.

A test should cover three cases:
- A known asset name gives a non-zero handle and no error.
- A non-ASCII name is passed to native code correctly.
- An unknown name gives an error.